When a float interpolation has a start delay and I seek to a time past that delay, it should show the progress made since the delay ended. It should not look as if nothing has moved yet. Seeking is how we jump actions forward, so a delayed interpolation must land on the right value and stay running.

Seeking a lemon.FloatInterpolation that has a delay set via SetDelay probably spends the seek time on the delay and then stops. The time left over after the delay never reaches the interpolation itself, so the value stays at the start. The fix belongs in the seek path of the interpolation or its delay handling. Once the delay is consumed, the remaining seek time should flow into the interpolation step, not get dropped. A seek that does not reach the end of the delay should keep waiting, as it does now. The out timeTaken value should still account for the delay plus the interpolated part, and that needs a look.

The test should pin down a concrete case. Take a move from 0 to 10 over 2 seconds, linear, with a 1-second delay, and seek 1.5 seconds. Half a second of that is interpolation, a quarter of the duration, so the value must be 2.5. The status must still be Running, because the total of 3 seconds has not elapsed. Checking the status guards against an overshoot that wrongly completes the action. Other cases, such as a seek landing exactly on the delay's end or past the whole action, also need a look.